The enum that says where a message goes mixes several one-off choices: console, log, message box, and a separate "log and display" value. Nothing describes a destination on its own, so "both" needs its own member, and adding another combination would need yet another. We want each destination, the message center and the message box, to be a separate choice that callers can combine. Every call site across the preprocessor, including the IronPython scripting helpers, should then say its destinations explicitly while keeping today's behaviour, where errors are both recorded and shown to the user.

In the scripting helper class, every place that can report an error passes MessageDisplayType.LogAndDisplay. That covers the default value of the errorDisplay parameter on TryCreateOrFindPointFromIronPythonList and TryCreateOrFindPointsFromIronPythonList, and also the hard-coded arguments to EntityParserHelper.TryParseValueOrExpression, FindHelper.TryFindEntity, FindHelper.TryFindEntities, ConvertHelper.TryIronPythonListToStandardArray and RegularMessages.ErrorNotTypeOf. LogAndDisplay is a combined value written as its own enum member, and that is the root of the problem. Elsewhere the same enum has Console, Log and MessageBox, and their meanings overlap.

The enum is being turned into a set of destinations: MLCenter for the message center and Box for the message box. These can be ORed together. In the other files the single-destination call sites map directly: Console and Log become MLCenter, and MessageBox becomes Box. Here, LogAndDisplay meant "record it and show it", so the faithful replacement is MessageDisplayType.MLCenter | MessageDisplayType.Box. I could keep a named alias for that pair inside the enum. But that would rebuild the very kind of member we are getting rid of, and writing the OR at each call site makes the destinations visible where the message is raised. I add parentheses around the OR so the expression reads as one value in argument lists and default values.

Default parameter values in C# must be compile-time constants. An OR of two enum constants is one, so the two public signatures still compile, and callers that leave out errorDisplay keep the same both-destinations behaviour as before. For the OR to mean "both", the enum has to be a proper flags enum: MLCenter and Box on distinct bits, ideally with the Flags attribute. The code that consumes the value also has to test individual bits, for example with HasFlag or a mask, and not compare for equality. That work lives in the enum definition and the message dispatch code, and I still need to check both. If dispatch switches on exact values, a combined value would fall through and the message would be lost.

One thing I leave alone on purpose is the comment in TryCreateOrFindPointFromIronPythonList. It says lookup errors are always logged and displayed whatever errorDisplay asks for. The FindHelper.TryFindEntity call there still ignores the parameter and passes both destinations, so the comment stays true. Likewise, the inner TryParseValueOrExpression call and the geometry lookups in the generic method keep their fixed destinations and are not tied to errorDisplay. This work is a rename of destinations, not a change to which messages reach the user.

Every other use of LogAndDisplay, Console, Log and MessageBox across the solution has to move as well, or the build fails once the old members are gone. That includes deserialization and Link code in the data model and the T3d layers. Script-facing code that uses named arguments or reflection over the enum names deserves a search too. Any IronPython scripts that refer to MessageDisplayType.LogAndDisplay by name would break at runtime rather than at compile time.

A test should establish that calling the point helpers without errorDisplay yields a value that has both MLCenter and Box set, and that an unknown point id given as an expression or number sends its error to both the message center and the box. A second check should establish that a single-flag value such as MLCenter alone reaches only the message center. That shows the dispatcher treats the value as a bit set.